Clicking the close button on this page repeatedly can start more than one hide, and both the close and retry paths leave the guide in whatever state it was in when the page goes away. Close should act only once per showing, and both exits should leave the guide cleaned up.

Today OnColseClick fires OnPageHide, plays the button click, and calls onHide with no guard. A second click during the hide animation therefore invokes the page-hide event again and starts another hide. The retry handler nearby already has a `handling` flag in the same class, judging by the pattern. I'll reuse that same `handling` flag rather than disabling the button or adding a separate lock. If it is already set, the method returns; otherwise it sets the flag and proceeds. That keeps one convention across both exit paths. The flag is probably reset when the page is shown again, but I still need to check where that happens so the next showing isn't locked out.

Both exits also need to clear the guide before the hide starts, so I'll call ResetGuide just before onHide in each path. I still need to look at what ResetGuide touches and make sure it is harmless to call when no guide is active. A test should click close twice quickly and check that OnPageHide fires once and the hide callback runs once. It should also check that the guide is reset after either close or retry.